The missions service, along with a few other classes in the codebase, is cluttered with redundant casts. Its `_model` is cast to `IRewardable` or `IEnumerable<IMission>` before every call, even though the model already exposes those members. The result is noisy, hard-to-read delegation code, and the casts can hide real type mismatches behind runtime conversions. We want these pass-through members to call the model directly. Reward queries, uncollected-reward lookups, enumeration and the RewardsUnlocked/RewardsUpdated event forwarding must behave exactly as they do today.

Right now the enumerators and every rewardable member of the reader/rewardable region forward to `_model` through an explicit cast. `IsCollected`, `IsAvailableToCollect`, `IsReceived`, `GetUncollectedReward`, the three reward collections and the add/remove accessors of `RewardsUnlocked` and `RewardsUpdated` all go through `((IRewardable)_model)`. Both `GetEnumerator` overloads go through `((IEnumerable<IMission>)_model)`. The LINQ pipeline that gathers `UncollectedRewardId` values when collecting rewards does the same cast inside its lambda. None of this changes behaviour, because the wrapper only delegates, but it makes every line harder to read.

The fix is to drop the casts and call `_model` directly. That only compiles if the static type of `_model` publicly exposes these members. Before touching anything I need to confirm the declared type of `_model` and how it implements `IRewardable` and `IEnumerable<IMission>`. If any member is an explicit interface implementation on the concrete model, the cast is actually load-bearing. In that case I would rather declare `_model` with an interface type that combines both contracts than keep casts scattered everywhere. Keeping a single cast into a local would still leave the noise in place, so it isn't a good option.

The edge case I care most about is the enumerator. If the model has its own public `GetEnumerator` returning something other than `IEnumerator<IMission>`, the direct call binds to that overload instead of the interface one. It could be a struct enumerator or an enumerator over a more concrete mission type. That would either fail to compile in the generic method or quietly change which enumeration runs. Event accessors need the same check: `_model.RewardsUnlocked += value` must reach the same backing event the interface exposes, not a different public event with the same name. The same cleanup applies in the albums reader, the jackpot `Except` call and the Facebook stub, where the casts are plain upcasts and removing them is purely cosmetic.

A test should pin down that delegation is unchanged. The reward state queries should return the model's answers, and `GetUncollectedReward` results that are null or have no id should be dropped by the collection filter as before. Enumerating the service should yield the model's missions through both `GetEnumerator` overloads. A handler subscribed via `RewardsUnlocked` or `RewardsUpdated` should fire when the model raises the event and stop firing after it is removed.